The scroll bar control's centre-point constant is named as if it were a volume level. It is actually the resting value that the motor slider drifts back to. Rename it so the name says what it means, with no change in behaviour.

In scroolBarControl, the public constant DefaultVolumeLevel (0.5) is only used by normaleDondur. That method nudges motorSlider.value by 0.01 toward the constant, or snaps it onto the constant when it is neither above nor below. The slider is a motor control, not audio, so "volume" misleads anyone reading the class. I will rename the constant to DefaultSliderValue, which describes its actual role as the slider's neutral value, and update all three uses in normaleDondur. The value stays at .5f and the stepping logic stays as it is.

The constant is public, so other scripts could reference it by name. I should search the project for any other references before renaming. Inspector data is unaffected, since a const is not serialized. No new test is strictly needed. If one exists, it should confirm that normaleDondur still moves the slider toward 0.5 in 0.01 steps.